In the end-stage convert rule, the local `stagedId` holds the id of the ReturnOrStop end block. For the main page it is swapped for a fresh id so the clean-up container can point to it. The name hides that role. Rename it to say what it holds, so readers can follow the linking, with no change in behaviour.

Right now `stagedId` starts as `xStage.Stageid`. In the branch for the main page of a process with no owning object, it is reassigned to `MyGuid.NewGuid()`. The container result then uses it as its `NextId`, and `DesignerItem.Create(..., "ReturnOrStop", stagedId)` uses it as the block id. So the variable really holds the end block's id. Only sometimes is that the stage id. The comment already says the end block gets a fresh id while the container keeps the stage id. The name `stagedId` suggests the opposite, which is confusing. I am renaming it to `endBlockId` everywhere it appears in the method.

This is a pure rename. It goes with similar clarity renames in the other convert rules. Nothing else in this method refers to the variable. The existing tests are enough: on the main page the container keeps the stage id and has `NextId` equal to the ReturnOrStop block's id; otherwise the block keeps the stage id.